The dog player class is hard to read because several of its names are unclear or misspelled. The two TimeSpan fields auxTimeSpan and deltaTimeSpan do not say what they hold. One is the current game time. The other is the moment the last timed action began, such as Grow, Turbo, Fly or the dance. The bounding-box helper is misspelled as "Boundix". The translation matrix in Draw is just called v. These names should say what they mean, so the power-up timing and drawing code is easier to follow. Behaviour must not change at all.

The class keeps two TimeSpan fields. At the top of Update, auxTimeSpan is set to gameTime.TotalGameTime, so it always holds the current total game time. Grow, Turbo, Fly, the dance method and the hasWon branch in the animation logic copy it into deltaTimeSpan when a timed action begins. Every timing check reads auxTimeSpan.Subtract(deltaTimeSpan). This covers the shrink after growing, the end of flying, the turbo reset, the up/down window in HandleUpDown, the sine bob while flying, and the dance and walk blend factors. So the names are misleading. "aux" hides that the field is the current time, and "delta" suggests a difference when the field is really a starting timestamp. I'll rename them to currentTime and actionStartTime. Each subtraction then reads as elapsed time since the action began.

A few smaller names are worth fixing while I'm in this file. The private helper CalculateBoundixBox is a typo for CalculateBoundingBox. It is called from the position3D, X and Y setters and from the constructor, and all of those calls have to change together with the declaration. The local v in Draw is the translation matrix from position3D. It feeds the View parameter as scale times translation times game.view, so I'll call it translation. The order of that product must stay exactly as it is, because the comment relies on the dog growing from its feet.

I'm only renaming, not restructuring. The same long expression, 60000 * numMeasures * 3 / BPM, appears in several places, and a shared helper for "elapsed since action start" would tidy that up. But folding it in would mix a refactor into a rename and make the change harder to check for sameness. The fields stay fields with the same types and visibility. Only the identifiers change.

A few things must stay exactly as they are. The sine bob uses the Milliseconds component, 0 to 999, not TotalMilliseconds. The dance blend divides TotalMilliseconds by 500 and the walk blend divides by 1000. The comparisons keep their >= and < forms. A rename mustn't touch any of that. I also need to catch every reference, including the one inside the dance branch where a second expression repeats the subtraction after the local time is computed. Any missed occurrence would fail to compile rather than go wrong quietly, which makes this fairly low risk. Another file in the project gets the same kind of clean-up: rectangle and rectangle2 become fullscreen and tile in the background drawing, with no change in behaviour.

Both fields are private and the helper is private. Nothing outside this class should depend on these names. A quick project-wide search before building would confirm that.

There is no logic to test here. The check is that the project builds and the game plays the same as before. Growing should shrink back after the window ends. Turbo should reset speed to 1 and the post-processing index to 0. Flying should come down after the window. The dance fade-in should blend in over 500 ms, and walk should blend in over 1000 ms. If there are tests that drive Update with a fake GameTime, they should pass unchanged.